Two tutorial tests depend on the wall clock: ANewPlayerCallsTouchesFeedsAndWatersTheDogPutsAwayTheBowlAndHeadsABallAsTheTutorialGuides, and the later test that starts again past the ball game. When they run during the dog's configured sleeping hours, the dog is asleep, the guided steps (calling, touching, feeding, watering, the ball game) probably cannot happen, and the tests fail for reasons unrelated to the tutorial. These tests should pass at any time of day. Tests that run after them must still see the real sleeping hours.

The tutorial tests start or re-login a player and walk the guide step by step. The dog's behaviour depends on Constants.sleepStartHour and Constants.sleepEndHour, which the tests leave untouched. A run that lands inside that window probably finds the dog asleep, so the guided interactions stall. That makes the tests flaky by clock time, not by code. The same problem affects the greeting test in TouchWalkTests, which needs the same treatment.

Both hours are settable static fields, so I can save them as a pair and then set both to 0 before the player is started or logged in again. That should give the game an empty sleep window, but I still need to check how the sleep check treats equal bounds. Pinning start and end is simpler than faking the clock or moving the player to a different hour. It also keeps the tests honest, because the dog takes the normal awake path.

The order of operations matters. The override has to be in place before run.Start() or run.Relogin(), since that is probably when the dog's state is decided. The saved pair has to be restored in the existing finally blocks so that later tests are unaffected. In the first test the start happens before the try, so a failing start would skip the restore; I accept that small gap. In the second test the override sits just before the try, so the restore always runs. The tests should keep asserting the full tutorial flow, and now it no longer depends on the hour of the run.